The X11 window in the Linux host has fallen behind the shared UI types. Window states, modifier keys, drag-and-drop effects, pointer kinds, held buttons and input kinds now use different member names, such as Fullscreen, Control, Copy, Zeigergedrueckt and ZeigerArt.Gebunden. The window also still has no single place where the connection hands it its own X events, so input, focus, resizing, exposure, drag and drop, and closing are not processed per window. On top of that, a minimized window cannot be brought back by asking for a normal or maximized state. All of this should work, and tests under Xvfb with openbox should pass.

Today the window code refers to enum members the shared types no longer use: WindowState.Vollbild, Minimiert and Maximiert; ModifierKeys.Steuerung and Mod; DragDropEffects.Kopie, Verschieben, Verknuepfen and Keine; EingabeArt.Druck, Loslassen, ZiehenUeber and ZiehenRaus; ZeigerArt.Maus; ZeigerTasten.None; and FensterAenderungsArt.Wiederhergestellt. The new tests expect the vocabulary to be Control, Zeigerlosgelassen, ZeigerArt.Gebunden, ZeigerTasten.Keine and so on. So I update every use to the current names. Mod becomes Logo. Pointer buttons are reported as Zeigergedrueckt and Zeigerlosgelassen with ZeigerArt.Gebunden. Xdnd position and leave become Ablageziehen and Ablageverlassen. The fallback of the state report becomes FensterAenderungsArt.Normal. The meaning stays the same: text input is still suppressed under Control, Alt or Logo, and the suggested drag effect still prefers Move, then Copy, then whatever is allowed.

The bigger gap is dispatch. Taste, Knopf, LiesZustand, VerarbeiteXdnd, LasseLos, Bewege and BeantworteXdndAnfrage all exist, but nothing per window routes raw events into them. I want one internal method, Verarbeite, that takes the event pointer and the current time and switches on the event type. Keeping the whole mapping inside the window means the connection only has to find the target window, and each case can work directly on private state like _hinaus, _pixelB and _gedrueckt. The alternative is for the connection to call the individual handlers itself, which would spread window internals across both classes.

Several cases need care. On ButtonRelease during an outgoing drag, I finish the drop through LasseLos first but still report the button, so the app sees a balanced press and release. MotionNotify converts to units with the window's Skalierung, reports Zeigerbewegt with pressure 0.5 only while a button is held, and moves an active drag using root coordinates. FocusOut clears _gedrueckt, so a key held across the focus change does not count as a repeat on the next press. Expose redraws only when Anzahl is 0, and then redraws the whole last surface instead of each fragment. ConfigureNotify reports Groesse only when the pixel size actually changed, but it always sets _angefordert and calls PruefeLage, because a move alone also matters. PropertyNotify rereads the state only for _NET_WM_STATE.

For ClientMessage, WM_DELETE_WINDOW asks to close. An XdndStatus belonging to our own outgoing drag updates Annimmt and Aktion, clears WartetAufStatus, and sends any position that was held back while waiting. Every other client message goes to the incoming Xdnd handling. SelectionRequest is answered only while a drag is out. DestroyNotify from outside marks the window closed, removes it from the connection, and reports Geschlossen, so Starte can return once the last window is gone.

Separately, SetzeZustand currently sends _NET_WM_STATE even when the window is iconified. Under ICCCM 4.1.4, a window only leaves the iconic state when it is mapped again, so the request has no visible effect. When the current _zustand is Minimized and something else is requested, I call MapWindow before SendeZustand. Requests above Fullscreen are still ignored, and while the window is hidden only the wish is stored.

Tests should pin down several things. Starte returns only after both a wmctrl close request and an external xdotool windowclose. Title, size and pixels show correctly both with and without SHM. Set states are read back and reported, including restoring from minimized. Keys, text, buttons and wheel events come through with the right kinds, modifiers and scaled positions. The shared-type rename probably touches other hosts too, and those still need a look.